The batch that rebuilds the slip (denp) data inside one transaction calls its processing stages one after another and ignores their results. If one stage fails, the later ones still run and the transaction is committed, which leaves half-built or inconsistent slip data. A failure in any stage should stop the run and undo the whole batch.

Right now the block opens a transaction with DbAccess.BeginTrans and clears AppStartup.DenpTbl and AppStartup.HTmpTbl. It then calls MakeDenpData, MakeDenpNum twice, DenpBunkatu, DenpSetVendorTanka, LotBunkatu and MakeHtmp with nothing checked, stops the counter, clears MakeDenpJibunBln and calls EndTrans. So a stage that reports failure still leads to a commit. From how the methods are used, the stages other than MakeDenpData probably return a bool, and MakeDenpData probably returns a count that goes negative on error. I still need to check their signatures to confirm this. I will chain the calls with short-circuit ORs, so the first failure skips every later stage and no stage runs on bad input.

On failure I stop AppStartup.Counter, as the normal path does, call DbAccess.RBTrans with the same message 32848, and return. MakeDenpJibunBln then stays unchanged, so the rebuild is still marked as needed. A count of zero from MakeDenpData is a valid result, not a failure. A test should make each stage fail in turn and then check three things: the later stages are not called, a rollback happens with no commit, and the flag stays set.